When the land-use grid is reclassified a second time in the same session, the original values from the earlier run are still in the list. The dialog and the pairing of old and new codes then go wrong. The busy cursor shown while grid values are read also seems to disturb the map's active tool. Each run should start clean and leave the map tool as it was.

The routine already clears PublicVariables.NewLanduse before the dialog so the later count check only sees this run's entries. OldLanduse gets no such reset. Values gathered by an earlier run therefore stay in the list. After sorting, NewLanduse(i) is read as the new code for OldLanduse(i), so stale entries would misalign that pairing and the count comparison. I'll clear OldLanduse next to NewLanduse at the top, before the grid is opened. That way an early exit from a failed open also leaves no leftovers. I'll widen the comment to cover both lists.

For the wait cursor, the code assigns tkCursor values to g_MapWin.View.CursorMode. CursorMode is probably the map's interaction mode, not its pointer shape. Under Option Strict Off that assignment likely compiles and silently switches the tool, and resetting to crsrMapDefault afterwards won't restore the user's pan, zoom or select mode. MapCursor is the shape property, so I'll set both the wait and the default cursor there. A test should run the reclassify twice and check that OldLanduse holds only the second grid's distinct values.